The RPC server code, and the same pattern in other parts of the RPC code, is full of redundant `(object)` casts: on reference comparisons, on the annotation lookup result and in the callerId null check. These make the code harder to read and review. The wanted outcome is plain casts and comparisons that behave exactly as they do today.

In setValueTranslationForCall, the result of ReflectionUtils.findRpcAnnotation goes through `(object)` before it is cast to RpcValueTranslation. In getCallerId, the lazy-initialisation check compares `(object)callerId` against null. Neither intermediate cast does anything. A direct cast to RpcValueTranslation should compile if findRpcAnnotation returns a reference type, and I should confirm its return type. A plain `callerId == null` keeps the same meaning unless CallerID or one of its base types overloads `==`, which I still need to check. The clearer form is worth keeping if that holds.

The same cleanup fits the client-side getCallerId and the filetransfer listeners. It also fits the URL.Protocol checks, where `==` on enum-like instances relies on reference identity, so an overloaded operator there would change behaviour. Comparison semantics must stay the same everywhere. No logic changes, so the existing tests cover it. A useful test checks that getCallerId still returns the same instance on repeated calls.